The web request handlers for snapshots, MJPEG streams, media library, UI tiles, recorder clips and snapshot storage no longer match the framework they build against. The role set has been reduced to a few roles. The JPEG video source type, the archive lock-state flag and the ONVIF event delegate have also been renamed. As a result, this part of the web service does not compile. Each endpoint should keep its access check under the current roles, and stream accounting, clip lock reporting and ONVIF event hookup should work as before, so the service builds and behaves consistently again.

Most handlers in this class begin with ValidateService and then ValidateSecurity, passing one of the older IonRole values: Guest, Viewer, Restricted, Admin or SystemAdmin. The framework now exposes a smaller role set, so none of these names resolve. I have to choose a current role for every call site instead of deleting the checks. Removing them would silently drop access control. A single blanket role would erase the difference between reading and administering.

The mapping I'm using is simple. Guest, Viewer and Restricted become User, because these endpoints view, stream, query or control ordinary device features. SetSelectedTileSnapshot, the display handler that used SystemAdmin, and DeleteCalibration move to Administrator, since they change shared state. Sibling handlers in this namespace follow the same pattern: PTZ goes from Operator to User, settings from read-write to Administrator, and factory access to System. Endpoints that used to accept Guest now need User, and I will state that openly. I still need to confirm how the framework orders these roles. ValidateSecurity probably treats the argument as a minimum level, but I have not checked. The snapshot path keeps its two conditions: when there is no ONVIF helper instance, or when the ONVIF snapshot source has expired, it still validates. Only the role value changes there.

Next is stream accounting. The JPEG snapshot path, the MJPEG start handler and the MJPEG client teardown all call RequestStream or ReleaseStream with VideoSourceType.Jpeg. The enum member is now named mjpeg. Every request and release must use the same member. If one side is missed, the concurrent-stream count on the video input manager would probably drift. I'm updating all of these calls together. The snapshot session's cleanup and the MJPEG client-close path are the two release points that matter.

WriteClipElement sets locked by checking a flag on clip.LockState. The old VideoArchiveLockState.Event no longer exists, and the equivalent flag is RecorderLocked on Ion.Framework.VideoArchive.LockState. I am spelling out that full name because "LockState" alone could be read as the property on the clip. The behavior stays the same: a locked clip writes an empty end time. The two HttpUtility.UrlEncode calls, in the clip URL builder and the snapshot URL builder, become System.Web.HttpUtility. The short name probably resolves to more than one type under the current usings, and full qualification is the least invasive way to fix that. Backslashes are still turned into forward slashes after encoding.

The ONVIF event registration adds and removes m_GenericEventHandler on OnEventFired by wrapping it in EventManager.EventHandlerDelegate. That delegate type has been replaced by GenericEventHandler. Subscribe and unsubscribe must build the same delegate type so that removal actually detaches the handler. I am changing both branches of the register flag together.

For tests, I want at least one endpoint per former role checked against the new role: a User-level caller passes and a lower caller is rejected. The Administrator-only handlers should reject a User. MJPEG start followed by client disconnect should leave the stream count where it began, and the same holds for the snapshot session. A clip carrying the recorder-locked flag should produce an empty end attribute, and an unlocked clip should produce a formatted end time. Toggling ONVIF registration off after turning it on should stop events from reaching the handler.